The site's pages open repository entries using option names that the controls library's OpenOption and ShortcutOption enums do not define, and they also use a display-pin name on the visibility-mode enum. As a result those pages do not compile against the library. The enums should accept every name the pages use and map each one to the behaviour it stands for, so the pages build and work as intended.

Right now OpenOption has only UseCached and DiscardCached. ShortcutOption has only ReturnShortcut and FollowShortcut. The enum with SHOW_ALWAYS, SHOW_MINIMIZED and SHOW_NONE has three members. The pages, though, call GetEntry and similar methods with a much wider set of names. On the open side these include Normal, Read, OpenForRead, Browse, CheckOutOrOpen and parentsOnly. On the shortcut side they include Follow, Resolve, AutoResolve, ResolveToTarget, dontResolve and NoFollowShortcut. The pages also refer to DISPLAY_PIN. Each of these pages reads through the cache. Each one either wants the shortcut resolved to its target or wants it left alone.

Rather than rewrite every call site, I plan to add the names as enum aliases. Each alias takes the value of the existing member it means, so no new behaviour appears. Every open-side name becomes UseCached. Each shortcut name becomes ReturnShortcut or FollowShortcut, chosen by what the name says. DISPLAY_PIN becomes SHOW_ALWAYS. Two words need care. "default" is a keyword, so it has to be written @default. "None" is a member of both enums, but each enum is its own scope, so the two do not collide. Because of the aliases, Enum.ToString may return any one of the names that share a value, and I still need to check whether anything depends on that. A test should show that each alias compares equal to its target value. It should also show that a GetEntry call using, for example, FollowShortcut still opens the target entry.